The CBM20A system controller configuration page in the LC driver uses model, pressure-unit and help-topic names that don't match the shared enumerations the rest of the module now uses, so it no longer lines up with the shared LC types. The page should build again and behave as intended. The CBM20 lite model hides the "turn off relays on error" option and the event 3/4 relay selectors. Each pressure unit sets up the PMax editor correctly. Help on a configured controller opens the system controller configuration topic, not the preset message topic.

Today the control switches on EnumSysconType.CBM20, EnumPressureUnit.PSI, KGF_CM2, BAR and MPA, and asks for help with UIHelpProcedure.EnumHelpID.UserMesage_ConfigPreset. The neighbouring files in this module use the shared names: EnumComponentID.SYSCON in the data class, Unit_kgf, Unit_psi, Unit_bar and Unit_MPa in its range and step checks, and OptionBoxVp and OptionBoxVpB in the subcontroller. The names this control uses probably no longer exist in those enumerations, so it stands out as the one place still on the old spelling. Its help call also points at the preset message topic, which is the wrong page for this control.

I am changing the references here to the shared members, not adding aliases to the shared enums. Other modules consume those enums, and the data class in this same module has already moved to the Unit_* names. The lite model is EnumSysconType.CBM20Alite. It drives two places that must stay consistent: the visibility test for _ultraCheckTurnOffRelaysOnError and the relay-combo switch that hides _ultraComboRelaysEvent3 and _ultraComboRelaysEvent4. psi keeps its own case. kgf, bar and MPa keep sharing one case that prepares _ultraNumericPMax. The early return to base.ShowHelp when HasDeviceConfig is false stays as it is. Only the configured path gets EnumHelpID.UC_Config_Modules_SystemController.

Tests should pin down these behaviours. With Model set to CBM20A, the turn-off-relays checkbox is visible. With CBM20Alite, the checkbox is hidden and the event 3/4 relay combos are hidden. Each of the four pressure units reaches its intended branch of the PMax setup. Other files still need a look for leftover old enum names.